Choosing an avatar image that cannot be decoded, such as a corrupt or non-image file, crashes the app. A very wide or very tall picture can also yield a zero-pixel dimension when scaled to 100. Loading a bad file should fail quietly, and extreme aspect ratios should still produce a usable avatar.

When the open dialog returns true, the code builds a Bitmap straight from openfile.FileName. That constructor throws on files it cannot read as images, and nothing catches the exception, so a bad pick brings the whole app down. I wrap just that construction in a try/catch, log the message through Util.PrintDebug, and return. The user stays where they were with the old avatar, which seems better than a dialog for a rare case. Catching broadly is fine here because every failure means the same thing: no avatar to use.

The resize picks the smaller of fRatioHit and fRatioWid, fixes one side at 100, and truncates the other side with an int cast. For something like a 1×500 strip, the short side works out to 0.2 and becomes 0, which probably makes creating the resized bitmap fail further on. Clamping each computed side with Math.Max(1, …) avoids that. A test should check that a non-image file leaves the avatar unchanged and that a thin strip still gives both sides at least 1.